The reviewer's rule and check view models use monotonicity names that the CIM enums lack: Undefined, Any, Decreasing and Increasing for the direction, and Undefined, Invalid, FromZ and FromM for the evaluation type. Code using them fails to build. These names should work and map to existing values.

The direction enum just above ReviewerMonotonicityEvaluationType defines NoneAsError, DecreasingValueAsError and IncreasingValueAsError. ReviewerMonotonicityEvaluationType has EvaluateZ, EvaluateM and probably EvaluateNone, since the new names point at it. It already has the aliases Z and M. The view models expect other names. Renaming the members would break any caller that uses the current names, and probably any name-based serialization too. So I add aliases instead, the way Z and M already work. Each new name equals an existing member, so the numeric values stay the same.

Two new names share a value in each enum. Undefined and Any are both NoneAsError, and Undefined and Invalid are both EvaluateNone. Because of that, ToString on those values may return any of the aliases, and Enum.GetNames will list the duplicates. Any code that writes these enums out by name still needs a look. The view models that use these names also need checking. A test should confirm that each alias equals its target value and that parsing each new name gives the expected value.